The card UI still checks the card's target type against the old `TargetType.Enemy` enum. Card data now describes targeting as single, multiple and so on. Because of that mismatch, cards aimed at one enemy no longer preview a target, pick a target, or warn when no enemy is available. The card UI needs to follow the current targeting model again.

In the card UI, four places branch on `_data.targetType == TargetType.Enemy`: `ShowTargetPreviewIfNeeded`, the play path that warns "Нет доступных целей!" and returns when `SelectTarget` gives null, `SelectTarget` itself (it returns null for non-enemy cards, otherwise `TargetSelector.FindWeakestEnemy()`), and `ShowTargetPreview`. The card data's field is probably now typed as a `TargetingType` enum, so comparing against the old enum either fails to compile or carries the wrong meaning. The behaviour these branches want is "this card needs one specific enemy", and that maps to `TargetingType.Single`. I'm replacing the comparison in each spot rather than adding a helper, because the four sites are simple and the old checks had the same shape.

I should also look at whether multi or all-enemy targeting needs a preview or a target. For now those cards skip target selection and are played with a null target, so the card effects have to handle that. A test should check three things. A `Single` card with no enemies logs the warning and is not played. A `Single` card picks the weakest enemy. A non-`Single` card gets a null target and shows no preview.